The order-entry code in this file no longer builds against the shared trading types. It still uses the old names: ClickOrderRangeType.Normal and Outof, BuySellDirection.Sale, and GlobalConstants.TradeType_ChinaFuture. The shared enums and trade-type groupings have since been reorganised, and sibling files are being moved onto the current names. This file has to follow so the project compiles again. Buy/sell handling, the row updates for sell-side market levels, and the buy-only fund cross-check for China futures should keep working as before under the current type names.

Today this file resets every drag order's BuyRangeType and SaleRangeType to ClickOrderRangeType.Normal whenever the stock, market type or setting changes. Outside Hong Kong stocks, it then marks a row Outof when its priceReal is above salePrice2 (buy side) or below buyPrice2 (sale side). Sell-side handling keys off BuySellDirection.Sale in the market-level row update and in the price check against zdTextBoxBack_orderprice_sale. Before placing a buy, the order paths run DoOrderZijinCrossMaxValidate only when GlobalConstants.TradeType_ChinaFuture contains the stock's TradeType.

None of those old names fit the shared types any more. Neighbouring files already use BuySellDirection.Sell, TradeType.FuturesCNOut instead of INE, and TradeType.Spot instead of the gold T+D constant. They also show the range enum with only Noraml and Stop, where Limit and StopLimit used to be. So I rename rather than add compatibility aliases. Aliasing would keep two vocabularies alive, while every other caller is moving to the new ones. Sale becomes Sell, and the China-futures check becomes TradeType.FuturesInner.Contains. I keep the spelling Noraml exactly as the enum declares it; why it is spelled that way is unclear, but the code has to match it.

The awkward case is Outof, which has no counterpart in the range enum I can see. Mapping it onto Noraml makes the two price-comparison branches assign the same value the reset loop just set. The out-of-range marking then no longer shows as a distinct state. The colour logic in the sibling file only branches on Noraml and Stop, so that distinction may already be gone there too. Still, this needs a look at the enum and at whoever reads BuyRangeType and SaleRangeType, before anyone relies on out-of-range rows looking different.

Beyond compiling, a test should pin down a few things. The buy-only fund cross-check should still fire for exactly the trade types TradeType.FuturesInner contains, and that set should probably match the old China-futures constant, which also needs confirming. Sell orders should still route through the sale-price validation. Prices found in saleMarketLevelDic should update their rows with the Sell direction. It should also record what range type a drag order holds when its price is beyond salePrice2 or buyPrice2.